Many C# scripts in the Unity client pile up stale using directives that no longer match the code. They add compiler and IDE noise, make the real dependencies between namespaces harder to see, and hide coupling. The unused imports should be cleaned out across the UI, model-view and related scripts without changing any behaviour.

This file imports Foundation.Common.Starter, Model.Events and Presenter, but the body probably uses nothing from them. Its remaining references look like they resolve through Foundation.Common, Utils, the Model namespaces, UiManager and UnityEngine. The same pattern shows up across many scripts. Mail views pull in Pool, Manager, Messenger, ConfStaticData, COD.Common and an AppConst alias. Other files import MessageBox, Config and Json helpers they no longer touch. I'm treating this as a sweep of all these files rather than editing one at a time, because the drift is project-wide.

The risk is extension methods or types that resolve only through a directive that looks unused. Before dropping anything I need to check that each file still compiles. If a surviving reference needs a namespace, it gets added, as in the file that now imports Foundation.Common. The check that matters is a clean compile of the whole project with no new errors. Behaviour must stay the same.